The history-record decode test checks only timestamps and the power-cycle count, never the formatted filter A and filter B fault strings. A slip in filter B's fault names, which start at bit 16, would pass unnoticed. The test should check both strings.

Today HistoryRecordDecodesWhenItsWordsSumToZero builds eight words with filter A's word set to 0x0001 and the next word zero. It then fills words[7] so the words sum to zero, parses them, and asserts seconds, powerCycleCount and milliSeconds. Nothing checks GetFormatedFilterAString or GetFormatedFilterBString. Filter B's word probably reuses bit positions 0 to 15 while naming the faults from bit 16 up. That offset is the easy place to go wrong, for example by reusing filter A's table, and no test catches it.

I'll set bit 0 in filter B's word too, which I take to be words[4]. Filter A should then format as "0x0001 - TUN_A" and filter B as "0x0001 - CLOSE_LIMIT". Setting the same bit in both is the point: identical raw values must give different names. Because words[7] is computed from the first seven words, the checksum still balances. The later part of the test rewrites words[3] and parses again, and that part needs no change.